The BSW module entry interface exposes no way to reach a function's return type, although AUTOSAR models it as RETURN-TYPE, a service argument. Tools working against the interface cannot read or create it. The interface needs to expose the return type as a creatable property.

Today IBswModuleEntry only extends IARElement and declares no members of its own. Anything that needs the RETURN-TYPE of an entry has to depend on the concrete class, or has no access at all. In the schema the return type is a single contained SwServiceArg, so it belongs to the entry as a child element. A reference would be the wrong fit.

I follow the pattern the domain model already uses for contained single children, such as VariationPoint on BulkNvDataDescriptor and PortPrototypeRefConditional. That means an ICreateablePropertyDescriptor typed to the interface ISwServiceArg, not an IARPropertyDescriptor, which is used for references. This needs usings for the DataDictionary and EntityDescriptors namespaces. The implementing class probably still needs a backing descriptor, a static descriptor, XML read/write and copy support, and those parts need checking. A test should confirm that ReturnType creates a SwServiceArg owned by the entry, survives deep copy, and round-trips through RETURN-TYPE in XML.